The ad-service contract file is missing shared vocabulary. Code such as the SDK manager reports ad actions and needs a common set of providers, action kinds and per-ad callbacks, and those don't exist where the service contract lives. Showing an interstitial also forces every caller to pass a completion callback, even when it has nothing to do afterward.

Today this file only declares AdsServiceLike. Its ShowInterstitialAd takes an adsEventSource and a required VoidCallback onSuccess. Callers that don't care about completion must still pass something. Meanwhile SdkManager compares data.ActionType against an AdsActionType, so that enum has to exist with a Shown member, not Displayed. I'm defining AdsProvider, AdsActionType and AdsEventListenerLike next to the service interface so the whole ad vocabulary sits in one place.

In AdsProvider, Demo and TopOn get explicit values of 1 and 2, so Free follows at 3. That keeps 0 from meaning a valid provider, and I'll note in the doc comment that Free takes 3. The listener's methods mirror the four action types: shown, clicked, rewarded, closed. For the interstitial I'm giving onSuccess a default of null rather than adding an overload. That keeps existing callers compiling, but every implementation now has to null-check the callback before invoking it, and I still need to check each backend for that. VoidCallback comes from the new delegates file.

A test should check that ShowInterstitialAd called without a callback doesn't throw, and that a Shown action reaches the ad-show reporting in SdkManager.